After a Copy in the editor, the host's Paste command stays disabled until something else makes it re-check the editor's capabilities. Copying should tell the host right away that Paste is now possible, so Paste is enabled at once.

When the Copy action runs, the editor fills Tool.InternalClipboard with Definition copies of the selected objects and then sets IsCopying. Nothing tells the host about this. So a host that enables its Paste command from the CapabilitiesChanged event keeps Paste greyed out, even though IsCapableOf(Paste) would now return true. Selecting an object probably already raises the event, which is why Copy turns on correctly. The fix is to call InvokeCapabilitiesChanged right after the clipboard is assigned. This is the single point where paste-ability changes. Having the host poll would spread the logic around. Cut also goes through this path, since it fills the clipboard before deleting, so it benefits too. The event may later fire again for the deletion, which should be harmless.

In the existing PropertyJobTests copy/paste test, I attach a handler to edt.CapabilitiesChanged before DoAction(Copy). The handler records e.IsCapableOf(Paste). After the copy, I assert that the recorded value is true, then carry on with the existing paste and name checks.